When the Evdavan server refuses a command and explains why with an error code and a message, the client throws only a generic HTTP failure, and the explanation is lost. The login screen therefore cannot tell a wrong master password from an unreachable server, and it cannot show the server's own message. Server refusals should reach callers with both their code and their message.

Right now `Command` posts the JSON body and calls `EnsureSuccessStatusCode` before it reads anything, so every non-success answer becomes an `HttpRequestException` and the body is discarded. The server already answers refusals with an object of the form {error, message}. The login flow needs to match on a code such as "wrong_password" so it can offer the reset path, and it needs to show the message for everything else. So I read the body first. On a failure status, if the body is a JSON object with an `error` field, I throw a dedicated exception that carries `Code` for the program and the message text as the exception's `Message`. I keep `HttpRequestException` for failures without that shape so the existing "unreachable server" handling keeps working, and I update the doc comment to say so. Parsing only when the text starts with "{" avoids choking on HTML or empty error pages. A body that starts with "{" but isn't valid JSON would still throw from `JObject.Parse`, and that probably needs a look.

`HandleError` in the login view model then has to match the new exception by code. Tests should cover three cases: a refusal with a body yields the code and message, a bare error status still raises `HttpRequestException`, and a success still parses.